When a rich text field inside an UpdatePanel is submitted, its content is lost. On submit, the helper copies the editor iframe into a textarea, but it points at the wrong element, so the typed text never reaches the server. The edited rich text should be posted and saved.

This overload already builds the rich edit around the textarea whose client ID is tb.ClientID plus "_ctl00_TextField". The CreateRichEdit startup script targets that ID, and the startup key carries the same suffix. The on-submit statement uses a key with the matching "$ctl00$TextField" suffix. But the argument it passes to RTE_TransferIFrameContentsToTextArea is the bare tb.ClientID. The transfer therefore looks for an editor and textarea under an ID that is not the one CreateRichEdit set up, and on submit the textarea probably keeps its old value.

The fix is to pass the same suffixed ID to the transfer call, still encoded with EcmaScriptStringLiteralEncode, so that creating the editor and transferring its contents both name one element. The browseris guard and the registration keys stay as they are. A test should check that the registered on-submit script contains the same ID string as the CreateRichEdit call. Ideally it also checks that text edited in the rich editor inside an UpdatePanel reaches the server after a partial postback.